When the data-access class runs a parameterized SQL command and is given neither a transaction nor a connection of its own, the command runs outside the NHibernate transaction already open for the current database. These commands should join that transaction, so that raw SQL and NHibernate work commit or roll back together.

Today `CrearComandoParametros` builds the command from `sqlTrans.Connection` only when a transaction is passed in. Otherwise it probably falls back to `_conn`. `CerrarComandoParametros` disposes the command and closes `_conn` whenever `sqlTrans` was null. So a caller that has no transaction in hand never picks up the one NHibernate holds for the session. My plan: when both `sqlTrans` and `_conn` are null, ask `NHibernateHelper.Instance.GetCurrentTransaction` for the transaction of `SessionManager().currentDataBase` and use it. If `_conn` is set, the existing fallback path stays as it is.

That creates a problem on cleanup. The close method still receives the caller's original null `sqlTrans`, so it would close `_conn`, which is probably null in this case, and it must not close NHibernate's connection anyway. I will decide based on `cmd.Transaction` instead of the parameter. I need to check that `cmd.Transaction` is actually assigned on the transaction path, and I need to handle the case where `GetCurrentTransaction` returns null while `_conn` is also null. Tests should cover: no transaction and no connection joins the current transaction and leaves it open; an explicit transaction behaves as before; a caller that only has `_conn` still gets it closed.